The test-dump mechanism does not work. Turning on object dumping in the board context records nothing: no arguments, results or call log. Dumps are also written to hard-coded backslash paths. Object comparison in tests treats objects with different contents as equal. Tests that depend on recorded default values need dumps that actually get written and compared.

In TestingUtils, TryLoad builds its folder with a literal "\\" separator. The dump behavior uses the same separator when it writes files, so on a non-Windows host the writer and the loader end up at odd flat file names instead of per-type folders. I will switch both sides to Path.DirectorySeparatorChar so they agree. In the generic branch of AreObjectsEqual, GetFields is called with only Instance | DeclaredOnly. Because no Public or NonPublic flag is passed, it returns no fields. The loop never runs, and any two objects compare as equal. I am adding both visibility flags. I am also returning false early for primitives that reach this branch, so I don't recurse into their internal fields.

In the other files, the behavior hooks have to call Serialize and DumpMethodInvocation. InitializeBehaviors has to register the dumper when the new context setting is on. Tests should check three things. A dumped ClientRequest should round-trip through GetDefaultValues. The call log should name the invoked method. Dictionaries and lists should compare by content.